Forms that contain a rich text field cannot have their field configuration built: the field config factory maps text, time, timestamp, integer and other field specs to configs, but it has no case for rich text. Rich text fields therefore do not work in forms yet, and they need to be built the same way plain text fields are.

A related gap affects list fields. When a list creates the config for one of its items, that config has no record of which item type it is for. Lists that hold more than one kind of item need this information.

The factory dispatches on the spec type in a switch. Each primitive arm calls PopulatePrimitiveConfig with a fresh config object, the spec, and the field type resolved through GetFieldType for the matching type-spec interface. IRichTextFieldSpec has no arm, so a rich text spec probably falls through to the switch's fallback, whatever that is. I'll add an arm beside the ITextFieldSpec one. It will build a RichTextFieldConfig, populate it the same primitive way, and resolve its type with GetFieldType<IRichTextFieldTypeSpec>. Order matters in a pattern switch. If IRichTextFieldSpec turned out to extend ITextFieldSpec, the text arm would match first and the compiler would report the new arm as subsumed. I need to confirm the interface hierarchy so the new arm is actually reachable. I also need to check that RichTextFieldConfig is set up to take that type spec and binding.

For lists, ItemConfigFactory is currently a parameterless delegate. It builds a ListItemFieldConfig named spec.Name plus "_item", with the item label and the item record binding. Nothing in that config says which item type it is for. Having the owner hand the item type in as an argument is better than working it out inside the factory from the spec. The factory only knows the list spec, while the caller knows which kind of item it is creating at that moment. So the delegate will take an itemType, and the lambda will copy it onto ItemType in the new config.

Changing the delegate's signature has knock-on effects. The property declaration on the list config needs the new delegate type, and ListItemFieldConfig needs the ItemType member if it lacks one. Every place that invokes ItemConfigFactory has to pass an item type, so I need to find them all. The remaining setup in this block, CustomValidators and AtLeastOneListItemBehaviour from _behaviourFactory, is unaffected. While here I'll drop the Validation and Form.Group usings, since this file probably no longer uses them.

Tests should cover both parts. For rich text, a rich text spec should produce a RichTextFieldConfig whose field type comes from the rich text type spec rather than the plain text one. For lists, calling the item factory with a given item type should return a config whose ItemType equals that value. The name should still be spec.Name plus "_item", and the label and binding should be derived as before. Calling the factory twice with different types should give configs that keep their own types.